The SetButton schema has several overlapping names for the same concept. There are three button-number fields (_Button, PATNumberPlanButtonNumber, NumberPlanButtonNumber), a Set_GUID alongside SetGUID, and a few others. The out-of-sync set sync code still reads the button number through the old _Button name. The schema should settle on one button-number field, and this code should keep reading the stored button number so the primary-button check behaves as it does now.

The sync code reads the stored button number in two places. The first is from the SetButton row near the start of the sync. The second is in the billed-name lookup, from the record column formed by appending "_CAIRS" to the field name. Both places go through m_schSetButton.Fn or sm.Fn with SetButton.Fields._Button. The value is compared against m_primaryKey, so only the primary button changes SetMain. The schema cleanup drops _Button and related duplicates from the Fields enum. Those references then stop compiling, and DirectoryLine's query likewise moves to Button_Number.

Fn with Button_Number should yield a column that really carries the button number. Otherwise the row lookup and the "_CAIRS"-suffixed column lookup break quietly at runtime rather than failing at compile time. I still need to check that the query feeding the lookup record aliases the column as Button_Number_CAIRS, probably elsewhere in this class. The DBNull guard returning "" and the CInt conversion stay as they are. A test should confirm that only the primary button's record produces a billed name and that a null CAIRS button number gives "". The remaining Set_GUID-style renames, such as in FeatureKeyMap, need compiling across the project.